Several test classes each carry their own copy of a helper that runs a SQL query through Halide's DataReader and turns the rows into strings. The copies have drifted apart: some join values with "|", others with a space. Tests should share one way of reading query rows, with the same format everywhere.

In this test class, Rows opens a DataReader with Settings.ConnectionString. It joins each row's column values with "|" and writes DBNull as "null". Another test class has a static Rows(Database, sql) that joins with a space and doesn't handle nulls, and its Columns helper is built on that. A third class has its own Scalar that reads a "Value" column. The same logic with small differences in three places is why assertions like "Article csc_Content" depend on which copy a test happens to use.

I'll put one Rows method on the shared Database fixture and take the connection string from ISettingsService. It will keep the "|" separator and "null" rendering from this class. Here Rows becomes a one-line forward to db.Rows, and the Halide using goes away. In the other class, the space-joined assertion must change to "Article|csc_Content". Scalar becomes the first row of db.Rows, which relies on its queries selecting a single column. The existing tests here should still pass without changes.